Resizing the LiveLyre main window never raises SizeChanged, so anything listening for it hears nothing. Loading the saved window configuration also builds whatever types the file names. Loading should build only the known configuration types, and any other file should stop loading.

The OnSizeChanged override widens tCAppTopLevelUIs and stores Size in m_Configuration, but it never calls base.OnSizeChanged. Because of that, the SizeChanged event does not fire. Calling the base first fixes this and keeps the layout work as it is. The config load makes a plain BinaryFormatter and casts whatever Deserialize returns. I will give it a binder that accepts a fixed list of types: appConfig, Size, Point, InteractiveDlgList, InteractiveDlgController and DlgWndType. Any other type in the stream raises a SerializationException. I still need to check whether the controller serializes any field type beyond that list, because a missing one would make every good file fail to load.

The load already sits inside a try, and its catch probably falls back to defaults, but that path needs a look. MuMuse needs the same two changes, and its load needs its own try/catch. Tests should cover three things: resizing raises SizeChanged, saving and reloading several views round-trips, and an unreadable file falls back to defaults.